The Darken and Lighten blend presets behave wrongly when their strength or opacity is below full. Today the blended colour gets multiplied by the strength value, so at low strength the picture fades toward black rather than toward the original background. At zero strength the result should be the untouched background, and at full strength the complete darken or lighten result. Users expect the slider to mix between "no effect" and "full effect", as it does in other image editors. The same fix is needed in the parallel implementation elsewhere.

Right now the darken loop writes Math.Min of the background and top channels, times b, into bbuf for the blue, green and red bytes. The lighten loop does the same with Math.Max. The alpha byte at bi + 3 is not written in either loop. Because the blended value is only scaled by b, a strength of 0.5 halves the brightness of every pixel, and a strength of 0 gives black. That is a brightness multiplier, not opacity. For lighten the scaling works against the effect itself, so the output can end up darker than the background.

What I want is a plain linear mix between the background channel and the blended channel: background + (blend − background) * b. When b is 0 this gives the background unchanged, and when b is 1 it gives exactly Min or Max. In between it moves along a straight line. I could also write it as bg*(1−b) + blend*b, but the difference form needs one multiply and reads clearly. Min and Max return bytes here, but the subtraction is done in int, gets promoted to the type of b for the multiply, and is then cast back to byte. With b between 0 and 1 the result stays between the two byte inputs and cannot overflow. The cast truncates rather than rounds, which is fine. I'm not sure b is clamped anywhere upstream, so that still needs a look.

The parallel version, which builds its result array with a parallel loop and uses d as the factor, has the same Min/Max-times-d expression and needs the identical fix. Tests should pin down three cases for both darken and lighten: at factor 0 the output equals the background, at factor 1 it equals the per-channel Min or Max, and at 0.5 it is the truncated midpoint. They should also check that lighten never produces a channel below the background value.